When an index is opened from elsewhere, for example by double-clicking it with the Data screen set, the tree should expand down to that index and select it. Today it stays collapsed or stops early, so users cannot see where the index sits.

FocusTreeNode collapses the tree. It then looks in dic for a node whose first-column value equals the trimmed text, and walks into children whose first column also equals that text. The caller passes the index code, not a display caption. A node's first column is probably its name, so the first lookup seldom matches, and a child can almost never match the same string its parent did. The walk seldom gets past one level.

The node Tag seems to hold the hierarchical code. The test expects the selected leaf's Tag to be "001001001", which looks like three digits per level. So at each level I should pick the node whose Tag is a prefix of the target code, using text.StartsWith((string)m.Tag). Matching on the column value cannot follow the hierarchy, so I will not patch that approach.

A few things still need a look. Every node in dic must carry a string Tag, because a null Tag would make StartsWith throw. Since dic holds nodes from all levels, its order has to yield a root first.

MultiSelect stays false during the walk, so only the deepest node stays selected. The test should check that exactly one selected node remains and that it is the leaf with the full code.